In the Acquire UI tests, the handle to the Acquire form is sometimes lost by the time the test checks it. Once the form closes, or all scripted steps have run, the test should still see the form it drove, so assertions after the run are reliable.

The timer handler in AcquireTests runs every 20 ms. On each tick it assigns Shown from Application.OpenForms, and only then checks whether a step should run. So once the form closes, which is probably what the last step causes, the next tick sets Shown back to Nothing. The entry point returning and that tick firing can race. Code after the Invoke then sees a null Shown, or possibly a different form than the one the steps acted on. The same overwrite happens if a tick lands while no Acquire form is open.

I will read the open form into a local first. If there is no form, or Done already equals Steps.Length, the handler returns early. Only then does it assign Shown and run Steps(Done) against the local. That way Shown keeps the last real form it saw, and it stops changing once the script is finished. This is simpler than stopping the Ticker from inside the handler, and unlike that, it also keeps a tick with no form open from clearing Shown. A test should pin down that Shown is non-null after the entry point returns and that Done equals Steps.Length.